The boot setup leaves the map screen with no locations, so no hub map location exists to press and the map screen can't be reached from the title. Pressing the hub's map location should open the map screen for HUB_MAP, and pressing back should return to the title.

The boot code builds the menu screens, wires the button animator into the mission and level templates, and creates a LevelSelectManager from gameData. It never gives `menu._screenMap` any `_mapLocations`, so no `MapLocation` exists in the scene and nothing leads into the map. I'll create a `MapLocation_HUB_MAP` GameObject, give it a `MapLocation` whose `_locationData` is loaded from `Resources.Load<LocationData>("Locations/HUB_MAP")`, and set it as the map screen's only location. I'm building it here rather than relying on scene data because the screens are all assembled in code at boot. The asset at that resource path still needs a check. If it is missing, `_locationData` would be null.

MainMenu's startup also needs to call `_screenMap.Disable()` alongside the other screens. Otherwise the map screen starts visible, or stays visible after going back. A test should find the `MapLocation`, press it, and assert the state is Map, the location is HUB_MAP, the map screen is active and the title is hidden. After back, the state should be Title and the map screen inactive.